Saving a travel approval designation mapping is not all-or-nothing. It deletes the old mapping and then writes the header and its detail levels in separate saves, so a failure partway can leave the mapping gone or only half written. Asking for a mapping by an id that does not exist also crashes instead of simply returning nothing. Both need fixing so callers can rely on this data.

Today `AddTravelApprovalDegignationMapping` calls `DeleteTravelApprovalDesignationMapping` and then adds the header and calls `SaveChanges`. It needs that save so the generated `TRAVELAPPROVALHDR_ID` can be copied onto each detail row. Only then does it add the details and call `_context.Save`. The delete helper probably saves on its own too, so these are separate round trips, each in its own implicit transaction. Folding everything into one save would not help, because the delete and the id lookup still split it. So I wrap the whole method in an explicit `_context.Database.BeginTransaction()` held by `using var` and commit at the end. If anything throws before the commit, disposal rolls back. `AddTravelNorm` has the same delete-then-rewrite shape and gets the same treatment. I still need to check that the delete helper and `Save` don't open their own transactions, and that the test context doesn't treat transactions as an error, since the in-memory provider can.

`GetTravelApprovalDegignationMappingById` assigns `TRAVELAPPROVALDTLS` straight onto the result of `FirstOrDefault`, so a missing id throws a NullReferenceException. A null-conditional assignment keeps the method short and returns null for a missing id. That syntax needs a recent C# language version, which is worth confirming. The existing delete test should also assert that, after deletion, fetching by the old id returns null.